Three of the form's state flags have opaque names (apzi, apzj, apzl) whose meaning is recorded only in a comment next to the field declaration. Readers of the edit, save, cancel and navigation handlers have to look that comment up each time. The flags should have names that say what they mean, and behaviour must not change.

Today the form keeps eight booleans declared together. A comment says apzi means an edit is open (set by startEdit), apzj means a change is pending, and apzl means the index handlers may act. These three carry the most logic. CheckDataChange decides whether to prompt for saving with apzj || apzi. The Range and Pm handlers gate startEdit and CheckDataChange on them, and the tab handler picks its toolbar state by apzi. saveEditSales, restore and CancelData clear and re-set apzl around rollbacks. With cryptic names, those conditions and their ordering are hard to check. I'm renaming them to bIsEditing, bChanged and bHandlersActive. I'm leaving apzk, apzm and apzn/apzo/apzp alone for now, because their meaning is narrower and they can be renamed separately.

This is a pure rename, so every use in the other partial-class files has to change together, including the comments that mention the old names. The build then catches any missed reference. Nothing about evaluation changes. The non-short-circuit & in the Validating handlers stays as it is, and so does the order in which CancelData clears the flags and then sets them back. Existing save, cancel and tab-switch behaviour should be checked again: the save prompt should still appear only when an edit or change is pending.